The private helper that turns a period and a time into the digit string our time-range code sends is named just `A`, in both its Unix-timestamp and DateTime overloads. Every caller (the begin/end range builder, the begin and end time helpers, and `GetBeginTimeByPeriod`) reads as `A(period, time)`, and the doc comments say things like "the Day range that A checks." Nobody can tell what it does without opening it. Please give it a descriptive name and update the comments to match. Behaviour must not change; this is only about readability.

Both overloads of `A` take a V1 period id and a time, and return a string of digits. The long overload treats periods from 0 up to below `Trend` as tick data and returns the Unix timestamp unchanged. Other ranges are formatted according to the period, and a special case returns 2999. The DateTime overload follows the same range rules, except that for tick periods it converts the DateTime back into a Unix timestamp. Every caller either uses the string directly as a range bound or runs it through `long.Parse`. The helper is central to how begin and end times reach the wire, yet its name says nothing.

I'm going to rename both overloads to `FormatPeriodTime`. That describes what they do: format a time according to the period's range. I considered leaving the name and only expanding the XML docs, but call sites like `var time=A( period,lTime);` would still be opaque. Merging the two overloads into one would change how the tick case is handled, and that is a behaviour change I don't want here. Because the methods are private static, the rename cannot break anything outside the class. I do still need to check whether the class is declared partial elsewhere, in case another part calls `A`.

Both overloads have to be renamed together. If only one were renamed, a call passing a long could bind to a different overload than it does now, or fail to compile. With both renamed, overload resolution at each call site stays exactly as it is. `GetBeginTimeByPeriod` keeps calling the DateTime overload through `UnixTimeStampToDateTime`, and the end overload keeps passing the raw long. The guards around the calls stay untouched: `lTime>0` for begin times and `lTime>1000` for end times. So does the `Period2V1Id` mapping that runs before the period range checks.

Several comments name `A` and need updating too: the remark on `NMinutePeriod` about 0x1000 minutes reaching the Day range, the note that every branch returns digits so `long.Parse` only fails on non-numeric text, the explanation that the period id is mapped first because the range checks only know V1 codes, and the note that the end overload passes the timestamp straight through. Leaving any of them pointing at `A` would defeat the purpose. I'll search for the bare identifier to be sure none are missed.

Since behaviour is meant to be identical, tests should go through the public helpers and pin down their current outputs. For a tick period below `Trend`, `GetBeginTimeByPeriod` should give back the same timestamp it gets. For day-range and minute periods, the results should be the same values as before. Inputs at or below the guard limits (0 for begin, 1000 for end) should pass through unchanged. If those results match before and after the rename, it is safe.